Audio playback misbehaves after the player has been used more than once. Each time a track is opened or checked, earlier Prepared handlers still fire too. So an old call's autoplay can start playback that the current call did not ask for, and OpenCompleted is raised several times for a single open. Playing a bundled asset also leaves its file descriptor open. Each open or check should react only once, and only as that call asked.

Today the Open method and the Check method each attach a fresh lambda to mediaPlayer.Prepared, and nothing ever removes it. Each lambda in Open captures the autoplay value of its own call. After a few opens, one Prepared event runs all of them. An earlier open with autoplay true calls mediaPlayer.Start() even when the latest open passed false, and OpenCompleted is invoked once per accumulated handler. Check adds a handler of its own as well, so the two paths pile up on each other. I keep a single field holding the last handler. Both methods remove it, assign the new lambda to the field, and add it back, so at most one handler is attached at any time. I rejected a bool flag, or comparing call ids inside a shared handler, because swapping the delegate is simpler and keeps each call's autoplay captured where it belongs. Unsubscribing a null field on the first call is harmless.

Separately, the asset playback path opens an AssetFileDescriptor and never closes it. SetDataSource takes what it needs from the descriptor, so I close afd right after that call and before Prepare. A test should open twice, first with autoplay true and then with false, and check that the second prepare neither starts playback nor raises OpenCompleted more than once. It should also check that Check followed by Open raises OpenCompleted once per call.